In the pathfinding neighbour check, the flag that marks a tile as a Route or Building is called `isobstacle`, and its comment says it marks an obstacle. It is set exactly when the tile can be walked on, so the end-node test reads backwards. The name should match what the flag means, so that the walking rules can be read and kept up without being misread.

In IsAdd, a tile inside the bounds is added to neighborList when its ItemType is Route or Building, and the flag is set to true in the same branch. So the flag actually means "walkable". The end-node check then adds EndNode only when the flag is false. That lets a monster or trap tile be entered as the last step without adding a walkable target twice. With the name `isobstacle`, that condition reads as "add the target if it is not an obstacle", which is the reverse of what happens. I'll rename the flag to `isWalkable` and fix the Chinese comment to match. No logic changes. The bounds check, which still rejects index 0 on both axes, and the Route/Building test stay as they are. It's a pure rename, so the code behaves exactly as before.

While I'm in this file, I'll also tidy the loop that reverses path into path1 by dropping the temporary `obj` and adding the element directly. The order is unchanged, still path.Count - 1 - i. A test should check that IsAdd adds walkable tiles once, adds a non-walkable EndNode once, and skips other non-walkable tiles. It should also check that path1 still runs from start to end.